The department weekly hours analysis report overstates each department's worked time. Every shift seems to be counted twice, apparently once for its IN punch and once for its OUT punch, so the totals come out around double the real hours. Each completed shift should count exactly once in the department's weekly total, matching what the employee overtime report shows for the same week. Managers use this report to judge staffing and labour cost, so doubled figures mislead them. A regression test should guard the corrected total.

The weekly hours analysis loops over each department's employees. For each one it loads SchedulePunches rows whose ADPFileNo matches, whose Dept1 equals the department's ADPCode, and whose SDate and Edate fall in the week. It then sums the shift hours for rows with ShID in the 1 to 14 range. In the existing punch test, a day with IN/OUT at 8 and 15 and IN/OUT at 16 and 18 produces four SchedulePunches rows with ShHrs 390, 390, 120 and 120. Both rows of a shift carry the same length, so summing every matching row counts each shift twice.

The overtime report already gives 8.5 hours for that day, which is one row per shift. The simplest fix is to add PType == "OP" to the query, which I take to be the OUT row's type, so only one row per shift is summed. Deduplicating after loading, or halving the sum, would be fragile when a shift has only one row. I still need to check that OP rows always carry the full ShHrs and that no other report sums these rows the same way.

For the test, I extend the existing punch scenario. I put the hired employee in department 3 through EmployeeDepartments so the report includes them. Then I read department 3's workedMinutes for the week before punching and again afterward. Other tests may leave data in that department, so I assert that the value rises by 8.5 (to two decimal places) rather than checking an absolute total. I also reuse the formatted week string for the overtime call.